The alarm form calls its sound and power helpers through one-letter names such as d(), c(), a() and b(). Some of these are overloaded on argument type, so the calls are hard to read. Callers should use the helpers' descriptive names instead, and the duplicate short aliases should go away.

In AlarmSettingsForm, when deviceMode is 100, AlarmSelector.d() and c() reset the system and shell idle timers. Starting an alarm calls logger.a(0), logger.a(sound), logger.c() and then AlarmSelector.b(). These set the volume to 0 so the ramp can raise it, open the sound file, start playback and force the phone fully on. Stopping calls logger.e(). The logger field is probably a MediaPlayer. Three of these short names are thin wrappers that forward to named methods: a(int) to SetVolumeRange, a(string) to OpenFileMedia, c() to StartMedia. On AlarmSelector, b() and b(bool) do unrelated things and differ only by their argument. e(), d(), c() and b() have no named twin, so I rename those directly (StopMedia, ResetIdleTimer, ResetShellIdleTimer, ForcePowerOn). SetVolumeRange becomes SetVolume.

Keeping the wrappers and adding comments would leave two names for each operation, so I delete the wrappers. This means every caller must switch at the same time. The other part of this partial class uses Beep, GetBatteryLevel and GetPowerStateFlags. Callers of removed aliases like ro(), b(bool), c(bool) and ReleaseBitmap still need a look elsewhere. Behaviour should not change. A test should check that starting an alarm sets volume 0 before opening and playing the file and then forces power on, and that stopping stops playback.